In the Mivanex configuration drawing, the two toggle buttons in the bottom margin (configuration drawing / component drawings, and info box) can be painted over by the system drawing, so they are partly or wholly hidden and hard to find or click. The buttons should always appear on top of the drawing, still react to clicks where they appear, and keep their tick and uppercase-text look when on.

Today the drawing routine calls MX_DrawButtons first and then MX_DrawSystem on the same Graphics. Whatever the system draws later covers the buttons, and component drawings or labels can reach into the bottom margin under the frame. The doc comment on MX_DrawButtons relies on this order: it says the buttons are drawn before the system so that their rectangles are in picture pixels. Those rectangles are what DiagHitCheckButton tests clicks against, so the hit areas still work but the user cannot see the buttons.

The simplest fix is to draw the buttons last, after MX_DrawSystem and before the bitmap is given to picDrawing.Image. Shrinking the active area or clipping the system drawing would change the layout of every picture. Drawing later only works if MX_DrawSystem resets its transform before it returns, otherwise the button rectangles and the stored hit rectangles would be in scaled units. I still need to confirm that reset on every path through MX_DrawSystem. I will then rewrite the summary comment to give the new order and the reason. A test should check that the buttons show over a system whose component drawings reach the margin, and that clicking them still toggles the right option.